The speed a TortadorDragPanel gets from its remaining distance uses a fixed 30% multiplier. Make that multiplier adjustable so designers can tune how fast panels move, while keeping 30% as the default and leaving the halving and minimum-speed behaviour unchanged.

GetPanelSpeedByDistance takes the remaining distance and halves it when it is at or below fDISTANCE_LIMIT_FOR_GETSPEED. It then multiplies by a literal 0.3f and raises anything at or below 2 up to 2. The overall multiplier here is that literal, so changing the feel of the drag means editing code. I want the multiplier to come from m_fParam_SpeedPerDistance, matching the member-parameter naming used elsewhere in the class. I'm not scaling the halving step or the minimum, because the distance limit and the floor shape the curve and the request is only about overall speed.

The field has to exist with a default of 0.3f. If it's serialized, existing instances need to pick up that default and not 0, because 0 would pin every speed to the floor of 2. I'll update the comment to call the multiplier configurable. A test should confirm that with the default, 100 gives 15 and 400 gives 120, small distances still clamp to 2, and a different multiplier scales the result proportionally.